The PT installer's custom-action checks spell some local names and parameters wrong. `CheckViaRegistry` takes a parameter called `instaledlLocation`. The ProgramFiles check builds a list named `insalledLocations`. These typos make the code harder to read, search and review, and the same misspelling also appears in the shared installer library. I want the names in this service spelled correctly as `installedLocation` and `installedLocations`, matching the wording in the log messages. Installer behaviour, log text and results must stay exactly as they are.

Today `CheckViaRegistry` only logs the version and installed location it is given and then returns true. Its second parameter is spelled `instaledlLocation`. The ProgramFiles check builds a list called `insalledLocations`. The list holds the 64-bit and x86 `LORRATO\SELVAVO` folders plus `installationPath` when that path is not null, empty or whitespace. It then looks for `SELVAVO.exe` in every entry. The misspellings are the only problem. The log messages already say "InstalledLocation", so the identifiers disagree with the text they print.

I am renaming, not restructuring. Renaming a method parameter in C# can break callers that use named arguments. `CheckViaRegistry` is `internal`, so any such call site is probably inside this assembly, and I still need to look for one. The list is a local, so renaming it touches only its declaration, the `Add` call and the `foreach`. I am keeping the duplicate logging when `installationPath` matches a default folder, and the habit of checking every location after a match. Both are outside this cleanup.

The same list typo exists in the shared installer's fallback to the Program Files folders, so I am fixing it there too. I am also taking the chance to make similarly small readability edits nearby, such as clearer local names. No behaviour should change. A test should show that `CheckViaRegistry` still returns true when the version and location are empty. It should also show that the ProgramFiles check logs the same messages and reports the same result for a given `installationPath`.